After a user picks an account in the select account menu and agrees to the third-party legal terms, the app goes into the email-login check and stays there. It never moves on to the calibration data check the way a mail-and-password sign-in does. That leaves the user stuck after sign-in. The app should treat the chosen account as signed in and continue to calibration, and the login test should prove the whole path.

The login test walks a user through the select account menu. Her personal resources load, the legal confirm menu appears, she agrees, and then the test waits only until `world.App.Reached(VRMeetingStateEnum.CheckEmailLoginState)`. By the time the app gets there, the avatar profile, paid type and legal agreement are already settled. But nothing in that state moves the app on, so the flow stalls, and the test passes anyway because its wait ends right where the stall begins.

I'll give the email-login state a real body. On entry it logs the signed-in ViveportId and fires a `StateToChangeEvent` to `VRMeetingCheckCalibrationDataState`, which is the same next step `VRMeetingCheckAndWaitViveportState` takes after a mail-and-password sign-in. The state needs no checks of its own because the previous state already gathered everything.

The test should wait for `CheckCalibrationDataState` and report the current state if it times out. It should also assert both transitions in `StateChanges`: `LoadPersonalResourceState -> CheckEmailLoginState` and `CheckEmailLoginState -> CheckCalibrationDataState`. That way a shortcut that skips the email-login state cannot pass. The existing checks that `AgreeLegalInformation` and `HasLoginedAccount` are saved stay as they are.